The main menu's opening animations feel off in timing. The background takes too long to shift between blue and red. The title's floating and the logo's pulsing kick in too early, so they run into the title's drop-in and the logo's grow-in before those intro moves have properly settled. The menu should open with a snappier background color change, and the idle loops should hold back a little longer after their entrance animations. The title and logo should read as clearly separate steps rather than overlapping motion.

In the scene setup for the menu, the background gets a ChangeColor component that cycles between Blu and Rosso with animTime 0.8f. The title has a Tween that drops it from y 700 to 350 with deltaDelay 0.3f and animTime 0.8f, then a Fluttua that bobs it between 350 and 380 with deltaDelay 1.5f and speed 0.5f. The logo is built the same way: a scale tween from zero to one with delay 0.5f and time 0.6f, then a ScaleLoop between 1 and 1.1 with deltaDelay 1.5f. The background change runs slowly, and the loops start after the same 1.5f delay. How that deltaDelay relates to the entrance tween's timing depends on Fluttua and ScaleLoop, which I still need to check.

The fix I want is pure tuning. I will shorten the background's animTime to 0.5f and raise both loop delays to 2, keeping speed and markers as they are. I could also change the entrance tweens themselves. But their positions and durations already look right, and touching them would shift everything that follows. I will keep the two loop delays equal so the title and logo stay in step. The delay goes in as the integer literal 2, which C# converts to the float field within the tuple assignment.

Anything that waits on these timings needs another look. The test harness advances with a fixed wait of 6 to reach the menu. It probably still covers the longer loop delay, but I should confirm that. A test should reach the menu and check that it still shows as expected once the loops have begun.